Some local names in this command's code no longer say what they hold, and that makes the number parser and the operations dialog harder to read and review. In the number scanner, a variable holding the decimal separator is called as if it were the integer part. The dialog's operations table has a numbered placeholder name, and the layout id in the current-tab search carries an unclear suffix. Please rename these so each name states its meaning. Behaviour must stay exactly the same: the same parsed numbers, the same table layout and the same search scope.

The number scanner walks a string and, when it finds a digit, records the start position, an optional sign and the digit run. Then, if a '.' or ',' is followed by a digit, it stores that single character and counts the digits after it in dec. The variable that holds the character is called intPart, yet it never holds an integer part. It holds the separator, and it goes straight into NumInfo.Sep. The comment above that block already speaks in terms of "Sep null" and "Sep ','", so the local name contradicts both the comment and the field it fills. I'll rename it to sep, both where it is declared and set and in the object initializer. Nothing else in that method changes. The substring that skips the sign, the Length calculation and dec all stay as they are.

In the dialog class the grid field _g2 is the table of operations. It has five fixed-width columns (30, 180, 110, 240, 230), sits inside a ScrollViewer whose height is capped at the larger of 180 and the work-area height minus 430, and gets rebuilt in BuildRows. The "2" tells a reader nothing. There may once have been a first grid, but I can't tell that from the code I'm changing. I'll call it _opsGrid, which matches the group caption about operations. It is readonly and assigned only in the constructor. Besides that assignment it is used in the Margin setting, in the ScrollViewer content, in the column setup, in the clearing of children and row definitions, in the local Cell helper, and in the header row and per-row definitions. Every one of those uses has to change together, or the build fails, which is a useful check in itself.

In the entity search, layIdL holds the ObjectId that LayoutManager.Current returns for the CTAB layout. The trailing "L" is unclear. Since there is only one layout id in that scope, layoutId is enough. The Layout object keeps its name lay, and ms still comes from lay.BlockTableRecordId, so the search still covers only the current tab's block, as its comment says.

I considered renaming more, such as ms, which may point at paper space and not model space, or the single-letter lists. I'll leave those alone and keep the set small, so that review is plain and the change carries no behavioural risk. A field rename could in principle break reflection or binding by name. _g2 is private, though, so that is unlikely, but I still need to search the whole project for any string reference to it before I finish. Other files make up the rest of the program, so I should also confirm that none of them refers to these private names. They almost certainly don't.

The edge cases are about the renames being complete, not about runtime behaviour. I have to make sure no use of _g2, intPart or layIdL is left behind, and that the lambda in BuildRows picks up the field through its closure exactly as before.

For tests, the parser is the piece worth pinning down. "1,250" should give Sep "," with Dec 3. An integer with no separator should give Dec 0 and Sep null. "-1,250" should keep Sign '-', and "A-5" should not treat the '-' as a sign. If those still pass, and the dialog still opens with the same columns and scrolling, the rename has preserved behaviour.